The viewer test classes each carry their own copies of the same helpers: walking the control tree, finding a view's frame and map, and opening a viewer on temporary registry settings that are put back afterwards. The copies have already drifted. The layer tests set WGS 84 link settings without the EPSG name, and they pump messages after showing the form where the state tests do not. I want the layer tests to use the same shared helpers as the other test classes, so all viewer tests open viewers and restore settings the same way. Their assertions should not change.

The layer tests define three private helpers. FindAll recurses through child controls. Frame3 picks the ViewFrame whose ViewIndex is 3. WithViewer opens the "Software\Fentafen\Mivolor 2.0" key, snapshots every value, and writes three values: LinkEPSG 4326, the WGS 84 LinkEPSGParams string, and LayoutType Mono. It then shows a 1000 by 700 form with a docked MivolorViewer, calls Application.DoEvents and runs the test. In its Finally block it deletes any new values and writes the saved ones back. Layer3 and LonLat find the map through FindAll on Frame3, and the image assertions call Frame3(v).GetImage().

The state tests and the toolbar tests keep near copies of the same code. The state tests' WithViewer takes an array of Name=value strings instead of fixed values, and it does not call DoEvents. Their Wgs84Link array includes LinkEPSGName, which the layer tests never set. The toolbar tests keep their own Frame, MapOf, Ctl, Item and Stored, plus a registry key constant. Keeping three copies is how they drifted, so I am moving them into one Friend module, ViewerTestSupport, that all the test classes call.

For the layer tests, that means deleting FindAll, Frame3 and WithViewer and dropping the Microsoft.Win32 import, which only WithViewer needed. The fixed settings become a shared array, Wgs84Mono, built by concatenating the module's Wgs84Link with "LayoutType=Mono". Each test then calls WithViewer(Wgs84Mono, ...). Layer3 and LonLat call MapOf(v, 3), and the image grabs call Frame(v, 3). I considered keeping a one-line Frame3 wrapper, but Frame(v, 3) is just as readable and matches how the toolbar tests already name views. Building the settings array once as a Shared ReadOnly field also avoids repeating the concatenation in every test.

Two behaviour differences need care. First, the shared Wgs84Link also writes LinkEPSGName "WGS 84", which the old layer WithViewer left alone. That should be harmless, because the restore step deletes any value that was not there before, and the EPSG code and parameters are the same. Second, the old layer helper called Application.DoEvents after f.Show(), while the state tests' helper did not. The layer tests read pixels from Frame(v, 3).GetImage() and depend on map extent and size in LonLat. If the shared helper does not pump messages before running the test, the map may not have its final size yet, and the pixel offsets would shift. I still need to check what the shared WithViewer does after Show. If it does not pump, it should do so for every caller.

Other code has to follow. The state tests' own Wgs84Link, MercatorLink, FindAll, MapOf and WithViewer go. So do the toolbar tests' Key, Wgs84Link, FindAll, Frame, MapOf, Items, Item, Ctl and Stored. Anything those classes call by an old name, such as Ctl, has to move to the module's name, Find. The module is Friend and its members are visible without qualification, so an unqualified call resolves to them. Leftover private copies with the same name would silently shadow the module, so none may remain.

No new test is needed. The existing assertions are the check: the layer, feature-style and layer-style tests must still find their red, lime and blue pixels at the same offsets from the centre of view 3. The layer add, find and remove test must still record the same PreAddLayer event sequence. Running the full suite does not confirm that the registry restore leaves no stray LinkEPSGName value behind.